If an image definition already exists in the drawing's image dictionary, loading that image reuses the definition, but DrawImage still refuses to draw it. Images that were added earlier, or by another session, should be drawable after loading just like newly created ones.

The loader looks up the image by imageInfo.Id in imageDictionary. When the entry already exists, it fetches the ObjectId and opens the RasterImageDef for write. It never records that pair in rasterImageDefs. Only the else branch, which creates a new definition, probably does that. DrawImage accepts only what is in that cache, so it rejects an image that is already in the drawing even though a valid definition was just opened. The comment on the reuse branch says this outright. It treats the behavior as intended, but it is the bug.

The simplest fix is to store the (imageDefId, imageDef) tuple under imageInfo.Id in the existing branch too. I would use indexer assignment, not Add, so that loading the same id twice through one instance doesn't throw. I would not change DrawImage to look in imageDictionary directly. That would widen what it accepts beyond what the loader has prepared. The cache is still limited to definitions loaded through this instance, so the field's summary needs its wording changed from "created" to "loaded".

One caveat: the cached RasterImageDef object is tied to the current transaction, the same as in the create path. A test should add a definition, create a fresh instance, load the same id, and check that DrawImage succeeds. A second test should check that loading the same id twice does not fail.